In the touch attack handler, the tap position is read into a variable called `dir`, and a comment is needed to explain that it is really a screen position. The name misleads readers, since nearby code computes a real direction in `_attackDir`. It should be renamed so the code explains itself without the comment.

The attack handler pulls `data["JoystickTapKey"]` as a Vector2 into `dir`. That value is the tap's screen position, and it only feeds `Camera.main.ScreenPointToRay`. A comment currently exists to say so. The name `dir` is misleading because a few lines later the code works out an actual direction, `_attackDir`, from the floor-plane hit relative to `center`. A reader could easily take `dir` for that direction, or think it is already normalized. I'm renaming it to `screenPos`, which makes the comment redundant, so I drop it.

I considered keeping `dir` and strengthening the comment, but a correct name is cheaper to maintain than a comment that can drift out of date. The variable is local to this handler, so the only other use to update is the `ScreenPointToRay` call. Behavior is unchanged: the same value goes into the same call. This is a pure rename, so no new test is needed beyond existing attack-aiming coverage, if there is any.